A "None" source, one that shows nothing, cannot be created today: "CreateSource name None" is rejected with InvalidParameters, because None is treated the same as an unset type. Users want to create such blank sources by that name and keep them across saved-source restores.

In SourceType, None shares the value 0 with Undefined and Unknown, so a None request cannot be told apart from an unset field. The command rejects it, and the saved-source restore loop skips anything whose Type equals None, which here also means Undefined. The fix is to give None its own value, 12, after EXTWEBPAGE. I keep 0 for Undefined and Unknown. Renumbering the others would change the stored and wire values.

The names that enum formatting returns must stay Undefined, Image, VLC, HTML and IPSource. Moving None out of the 0 group shifts where the runtime's binary search lands among equal values, so I reorder the spellings within each value and update the comment to say that order matters too. The type also needs a SourceNoneInfo carrying Type None. CreateSource needs a case for None, and the factory's SourceNone should keep CurrentInfo so the source can be saved. The restore loop should skip Undefined rather than None. The CreateSource test should expect Ok for None and clean up afterwards. Each value's name should probably still be checked so that the formatted names do not drift.